The player's zone is only reachable from outside through a property called `Zone1`, and the ad screen's player through `Players1`. The numbered names read like leftovers and make calling code and tests awkward. Inside the player class, the field and the property for the same zone are used side by side, and in the ad screen a field shares its name with the `Players` type. I want these accessors to be called `Zone` and `Player`, with behaviour unchanged, so everything that refers to them reads plainly and consistently.

Today `Players` keeps its zone in a private field named `Zone` and exposes it through a public property `Zone1`. Both accessors of `Zone1` just pass through to the field. Inside the class the two names are mixed freely. `Start` assigns through `Zone1` and then calls `Zone.SetMaterial()` on the field. The trail-line code builds a position from `Zone.mesh_Vertices[index].x + Zone1.transform.position.x` in a single expression. Because the property does nothing extra, the mix is harmless at run time, but anyone reading it has to check that the two names really are the same object. `UIAD` has the same shape: a private field `Players` of type `Players`, and a public property `Players1` wrapping it. The field name shadowing the type name makes lines like `Players._zonePercent` look like static access when they are not.

The fix I want is a straight rename of the names, not of any behaviour. The backing fields become `_zone` and `_player`, and the public properties take the clean names `Zone` and `Player`. I could drop the properties and make the fields public. But outside code, including the tests, both reads and assigns these members; `RuleTests` sets `p.Zone1 = NewZone()`. Keeping a property keeps that surface as it is, just under a better name, and leaves room to add logic in the accessor later. I could also rename only the properties and leave the fields alone, but the field is already called `Zone`, so the property cannot take that name unless the field moves aside.

Inside `Players`, the unqualified `Zone.` uses that pointed at the field, such as `Zone.SetMaterial()` and `Zone.mesh_Vertices`, will bind to the property after the rename. Since the getter only returns `_zone`, they see the same object, so I can leave them as written and just turn every `Zone1` into `Zone`. That covers registration with `ZoneManager`, `DrawShape`'s `BornMeshVertexPoint`, `CutZone` and `CheckEncompass`, the exit-position calls, the line colour, percent and score colour, the end-game copy of the mesh, shadow and colours, and respawn placement. One subtle spot is the kill broadcast, `players.Zone1.Color`, where `players` is another instance. It becomes `players.Zone.Color` and still reads that other player's zone. In `UIAD`, every bare `Players.` that meant the field becomes `_player.`, and `Players1.Respawn()` becomes `Player.Respawn()`.

Neither renamed field carries an attribute in front of it, and both are private. So Unity probably does not serialize them, and renaming them should not drop any inspector-set values. I still want to confirm that no prefab or scene relies on them.

Because `Zone1` and `Players1` are public, other files reference them. The test classes `ClaimTests` and `RuleTests` use `Zone1` throughout for areas, colour indices, exit positions and encompass checks, and need the new name. I still need to search the rest of the project for remaining `Zone1` and `Players1` uses. Whatever assigns the ad screen's player before it is shown probably sets `Players1` and will need to become `Player`. The compiler will flag anything I miss, since the old names will no longer exist.

For tests, the point is that nothing changes in behaviour. The existing claim tests, now reading `human.Zone`, should still show the zone area growing after a loop and `_zonePercent` matching `GroundMesh.ins.GetPercent` of that area. The rival-cutting test should still show the rival's area shrinking. `RuleTests` assigns through the property setter and then ranks players by percent, which pins down that the setter still stores the zone. The colour-index test, which deregisters `Human.Zone`, checks that the getter hands back the same registered instance.